In the menu scene built by code, the Facebook login button and its gift image have no visible graphics. They are plain objects with no sprite, so the button cannot be seen or clicked. Both should render as proper UI elements with a sprite, like the other dialog UI.

Right now the menu builder creates "FacebookButton" and its "GiftImage" child with plain Wire.Go. The button gets a FacebookLoginBtn, a CanvasGroup, and child text and images. But the button object has no Image of its own, and the gift Image never gets a sprite. Wire.Go probably makes a bare GameObject rather than a UI object with a RectTransform, which would explain why layout and raycasting on the button don't behave. DialogPrefabs.Ui already exists for building UI objects, so I'll use it for both objects instead of adding a RectTransform by hand.

For visuals, I'll put an Image on the button with Art.Sprite(1f, 0.5f). I'll also set the sprite on facebook.giftImage after the component is wired, using Art.Sprite(0.5f, 0.5f), so the two are easy to tell apart. One thing to check is that Image and CanvasGroup on the same object don't clash with what FacebookLoginBtn expects. LoginStatus and LoginReward stay on Wire.Go. A test should confirm that the button and the gift image both have a RectTransform and a non-null sprite.